The Zeta value entered for the bottom side in the crack-width parameters does not affect the footing calculation. When the check fails, the message also names the wrong cause: "footing too thin" appears when the plate lifts, and vice versa. Both mislead the user.

Before the calculation runs, a With block copies the crack-width parameters from Parametrar onto the calculation object: fiEff, wkmaxtop and wkmaxbottom. ZetaUk is never copied. clsParam defines it with a range of 0.5 to 5.0 and a default of 1.0, and stores it to file and reads it back. Yet whatever the user enters, the calculation uses its own Zeta. The fix is to assign .Zeta from Parametrar.ZetaUk.num alongside the others. I probably need to check that the calculation class exposes Zeta and that nothing else overwrites it later.

The Select on the result code shows the wrong message for each failure. Case 1 reports a thin sole, but it should report that the plate lifts ("Plattan lyfter"). Case 2 should report the thin sole. I swap the two messages rather than the codes, because the codes are probably used elsewhere, and I should confirm what the calculation returns. A test should set up a lifting footing and check that it gets the lifting message. It should also check that changing ZetaUk changes the crack-width result.